The gauge's size-measuring override names its two local adjustment values `heightDeviantion` and `widthDeviantion`, which is a misspelling. It makes the code harder to read and search. Rename them to the correct spelling, "deviation", so the code reads cleanly. Measuring behavior for every gauge view type must stay exactly the same.

The `MeasureOverride` override first swaps an infinite constraint for `DefaultSize`. It then picks width and height adjustments per `GaugeViewType`: 121 in height for CircularHalf, 15 in height for CircularThreeFourth, -150 in width and 150 in height for LinearHorizontal, and 120 in width for LinearVertical. It subtracts them from the constraint, clamps each dimension at zero with `System.Math.Max`, and passes the result to the base measure. The only problem is that the two locals holding these adjustments are spelled "Deviantion". I am renaming them to `heightDeviation` and `widthDeviation` everywhere they appear in this method: the declarations, each switch case, and the final `Size` construction.

These are method-local variables, so nothing outside the method refers to them and no other callers need updating. The constants, the switch cases and the zero clamp must stay as they are. Since this is a pure rename, the useful check is simply that the code compiles and that measured sizes for each view type, including the default-size fallback, match what they were before.